When a SQL Server connection string builder is copied, the copy always falls back to the non-native driver, even if the source was set to use the native provider. Copies should keep the same driver choice as their source, so callers don't silently switch drivers.

The copy constructor of SqlConnectionStringBuilderBase passes the other builder to the base constructor. Then it sets UseNativeProvider to false outright. Its doc comment even says this: the flag is not carried over, and a copy starts on the non-native driver until someone sets it again. So any caller that clones a builder set to native gets a different driver without being told. I'll take the value from other.UseNativeProvider instead and rewrite the comment to say the copy stays on the same driver as its source.

I'm not moving this into the base class copy. The flag belongs to the SQL Server builder, so copying it in this constructor keeps the change local. Derived builders that chain to this constructor probably pick this up for free, though I should check that none of them reset the flag afterwards. A test should copy builders with the flag true and with it false, and assert that each copy matches its source.